In ShopControllerNew, some local variable names don't say what they hold. The loop that dims every shop item except the selected one uses `index2` for the item's position parsed from its name. The free-mushroom purchase branch calls the looked-up item `toolSelected`, as if it were a tool. This makes the selection and purchase logic harder to read and review. The variables should be renamed to describe what they hold, and the shop's behaviour must stay exactly as it is.

The highlighting loop walks each child of `activeList`. It parses the number after the dash in the child's name, subtracts one, and stores the result in `index2`. It then compares that value with `index` to choose between the opaque colour and the other colour, and to turn the "buy" colliders on or off. The name `index2` says nothing about where the value comes from. Next to `index` it could also be read as a second selection index. I will call it `itemIndex` so it is clear that it is the zero-based position of the item being visited. All four places that read it need the same name: the colour choice, both "buy" collider branches, and the nested collider assignment.

In the free-mushroom purchase path, the code finds `"item-" + activelistIndex` under `freeMushroomList`, hides its buy icon, sets the cost label to owned, and centres it. The variable is called `toolSelected`, which probably comes from the tool purchase path and reads as wrong here. I will rename it `freeMushSelected`, which matches the list it is taken from.

These are purely local renames. The variables are not fields, so nothing outside these methods refers to them. The parsing, the subtraction of one, the comparisons and the `FindChild` lookups all stay the same. A name without a dash would still throw at the `[1]` index before `Parse` runs, and I am leaving that as it is. To check the change, the shop should behave as before: only the item whose number minus one equals `index` is opaque with an enabled buy collider. Buying a free mushroom should still mark that item as owned, with its icon hidden.